In the fish scene, a locked bridge does not really keep the boat out. Its deck only spans the bridge itself and sits low, and the water behind each bridge is open, so the boat can sail round either end of the bridge and reach the fish point beyond it without the required level. The water behind each bridge should be closed off, so that crossing the bridge is the only way in. The deck should also be tall enough to block the hull. This matters because the bridge level limit is meant to gate the better fishing spots.

Right now each bridge in FishBridges is a trigger box carrying FishBridge.LimitLevel, with a Deck child whose solid BoxCollider is 2 by 2 by 10 and centred on the bridge. That blocks a 10-unit strip of water on the bridge line and nothing else. With the boat starting at (15, 0, -35) and fish points at (45, 0, -35) and (-15, 0, -35), nothing stops the boat from steering north or south of a bridge and sailing past it. Also, a deck centred at the origin and 2 tall only reaches y 1, which probably does not match the hull's height. I'm going to raise the deck's centre to (0, 1, 0) and make it 4 tall, so it stands above the water as high as the hull.

To close off the water, I'll build a separate "Sea" root of walls in world coordinates. Parenting them under each bridge would tie them to the bridge transforms, and a flat root is easier to read. For each bridge at x 30 (extending east) and x 0 (extending west) I'll make a pen 30 wide running from z -50 to -20. It has two short walls on the bridge line covering z -30 to -20 and -50 to -40, plus north, south and far walls. That leaves exactly the deck's span of z -40 to -30 open, where the deck itself fills it. The walls use the same raised centre and height of 4 as the deck. The corners overlap by half the wall thickness, which is harmless. Both pens' fish points fall inside them, and the north fish point at x 15 lies outside both, so those layouts stay valid.

The bridge test should pin this down. After touching the locked level-12 bridge, the boat sails north, west, then south round its north end. It must end up held against the pen's north wall near (-18.4, -17), not inside the pen. The saved FishBridges must still list only bridge 0. The other fish tests in that suite need re-running against the new walls.